The desktop gauge display misbehaves in two ways. First, its update interval is supposed to follow how long an update pass takes, with a 100 ms floor and a 10 ms tolerance. Once the interval reaches one second or more, the comparisons give wrong answers, so the interval can be reset when it should stay or held when it should change. Second, the ONCE data polling can have its wait lock dropped too early, because the wait counter keeps counts from earlier rounds. Both the interval adaptation and the poll timeout should behave the same every round.

The display tick measures how long an update pass took and compares that to the current timer interval to decide whether to retune it. Each comparison reads displayTimer.Interval.Milliseconds. That is the milliseconds component of the TimeSpan, which runs from 0 to 999, not the whole duration. For intervals under one second the two values agree, which is probably why the slip went unnoticed. Once the interval is one second or longer, the component is only the remainder after whole seconds. A slow pass then gets compared against a much smaller number. The "shorter than current" branch, the 10 ms tolerance check and the "already at this value" early return all give wrong answers, so the timer can be stopped and restarted for nothing, or a needed change can be skipped. The fix is to read TotalMilliseconds in all four places. The comments already describe the intended rule in terms of whole durations.

The second problem is the polling lock. sclock stops a new round of ONCE requests from being sent until the last expected reply of the current round arrives. scblock is a counter that probably rises on each tick while the lock is held, so that a lost reply cannot stall polling forever. The receive handler clears sclock but never touches scblock. Counts therefore carry over from one wait into the next. Across several slow but successful rounds the counter creeps toward its limit, and a later round can have its lock forcibly dropped while its replies are still on the way. That sends overlapping requests.

I will reset scblock to zero wherever sclock is cleared on a reply, so each wait is counted from zero. That means request 1 when neither the numeric nor the string tag is set, request 2 when no string tag is set, and request 3 always. Request 4, the aircraft title, does not end a round and keeps its current handling. The comment near the send and the one above the switch should say that the reply also resets the counter. I prefer this over resetting the counter when a request is sent. Only a real reply shows that the round finished, and the timeout path needs to keep its own count when no reply comes. I still need to check where scblock is incremented and compared, to confirm that a reset to zero is what the timeout expects. The Saitek panel handler has the same lock pattern and gets the same reset, so the two stay consistent.

Edge cases: an interval of exactly one second, and passes just inside or outside the 10 ms band around an interval above one second. The num comparison becomes an int against a double, which is exact for whole-millisecond intervals. This is the case here, because the interval is always built from an integer millisecond count.

Tests should cover three things. After the last reply of a round, scblock is zero. A run of slow but answered rounds never triggers the forced unlock. With the interval already above one second, a pass within 10 ms of it leaves the timer untouched, and a clearly different pass retunes it.